The host builds the game scene by looking up the game's classes by name. When a class is missing or misspelled, the host quietly skips it and only prints a "not in the game yet" note after the scene is built. All the game's classes now exist, so that tolerance only hides mistakes. A typo in a component spec or a manager list should stop the build with a clear message. It should not leave a scene that is silently incomplete.

Today T looks a name up in the game assembly, then tries the UnityEngine and Spine.Unity namespaces. If nothing matches, it records the name in MissingClasses. Add then skips any part of a spec that resolves to null or to a non-Component, and the scene builder does the same. M filters its names to MonoBehaviours, and the gift buttons are guarded with T(b) != null. The host prints MissingClasses once the scene is built. Keeping all of this meant any wrong name produced a scene that was quietly missing an object. The fix is to drop the set and its printout, make T a plain lookup again, and have Add throw ArgumentException("no component " + name) when a name does not resolve. M and the button loop then call S directly, so a wrong name reaches the throw.

I am also dropping the Component check in Add. A resolved type that is not a component now goes straight to AddComponent, and Unity's own failure there should be loud enough. The file keeps its note about classes that may be absent by design, so I need to check that the places using it do not route through Add. The "ads" stdin command used T("ADmanager")?.… as if the class might not exist. It goes away, and --ads remains the way to set IS_OPEN_AD, so the header comments change with it. A test should show that building the full game and PK scenes succeeds, and that a spec with an unknown name throws with that name in the message.